The game no longer builds against the current ObroNex physics library, and it cannot find its terrain files on systems that do not use backslash as the path separator. The cockpit stall indicator has to keep lighting up for the same two warning levels as before, now under the library's new names. Terrain and height files should resolve on any platform. Separately, the loading screen's step total for the large map is one short of the steps the loader actually reports. The aim is a game that builds, loads its data on every supported platform, and shows an honest progress bar.

In the flight update, `aircraft.stall` is set when `planePhysics.eStallWarning` equals `eSpinDanger` or `eUrgent`. The library's `Polars.EStallWarning` now names its levels differently; `None` is still there, and the two levels I need are `Stall` and `PreStall`. I map the old spin-danger level to `Stall` and the urgent level to `PreStall`, so the indicator fires at the same two levels as before. The existing override that clears `stall` when speed is below 5 stays as it is. The `using MapDataContent` directive also has to go, because the terrain record type is probably no longer in that namespace. I need to check that the `MapData` uses in this file still resolve.

`BackgroundLoaderSetTerrainData_File` and `BackgroundLoaderSetHeightData_File` build their paths by combining the title location with the string `TerrainData\` plus the filename. The backslash is hard-coded, so on a platform where it is not a separator, that becomes part of the file name and the open fails. I could swap in `Path.DirectorySeparatorChar`, but the three-argument `Path.Combine` is cleaner and matches what I'm doing in the tree-data loader and the built-in replay path. I'll search the project for any other literal backslash paths.

The progress total is a plain miscount. The existing comment already says the large-map loader makes sixteen increments, yet `maxLoadingValue` is 15, so the bar overruns its maximum. I set it to 16 and shorten the comment. The small-map branch is the else case and I leave it alone.

For tests, I want the shipped island data read through these loaders with the new path form, checking for example the airport height at the rw33 start. I also want the physics driven at the game's 1/30 s step, to confirm the stall warning actually rises from `None` at a high angle of attack.